The P022 fitter test classes each set up the same fitter-run environment by hand. Digital routing, analog routing and fitter mapping all do it: a console unattended app, a fresh temp working folder made current, the P35 resource factory registered for the test's device, and an unattended message display. Each also tears it all down again. The copies have already drifted: only the routing tests point the install path at the build so the router can be found. This setup should live in one place so the fitter tests share it, each supplying only its device and folder name.

Today P022_DigitalRoutingTests builds its own environment. Its constructor first sets AUTOMATION_OVERRIDE_EXE_PATH to the CyApp assembly's location, so the build's bin/ holding sjrouter.exe serves as the install folder. It then creates the console app, makes a "p022-route-" GUID folder current, and constructs P022_RoutedDevice there. After that it activates CyP35ResourceFactory by type name, limits it to that device and adds it to CyDWRMgr. Last, it hooks P022_MessageLines into m_messages. Dispose removes the factory, restores the working folder, disposes the app and deletes the folder. The analog route tests and the mapping tests carry nearly the same fields, constructor and Dispose. The two differ only in prefix and device, and neither of them sets the exe path override.

I'm folding this into a generic abstract base, P022_FitterRunFixture<TDevice>, constrained to ICyDcDevice. It takes a folder-name prefix, a Func<string, TDevice> that builds the device from the folder, and a buildInstall flag that defaults to false. I prefer a factory delegate over a virtual CreateDevice. A virtual call from the base constructor would run before the derived constructor, and each device builds from the folder differently anyway. The routed device takes the folder itself. The analog device takes the folder's analog.xml path. The flag keeps the env var override opt-in, so only the routing test changes where the install is looked up, as today.

The generic base is public, and its protected fields expose TDevice. So P022_RoutedDevice, P022_AnalogDevice and their base P022_UdbArrayDevice must become public too, or C# rejects the inconsistent accessibility. The routing test keeps its BindingFlags constant and passes "p022-route", a lambda constructing P022_RoutedDevice, and true. m_dir is now computed in the base constructor rather than as a field initializer. That is fine, because it is set before the directory is created.

One ordering detail needs care. The routing test sets the environment variable before CyApp.CreateConsoleUnattendedApp, and the base has to keep that order. Then no test behaviour should change. The existing routing, analog and mapping tests should still pass unchanged, and each run should still leave no temp folder behind and the factory list restored.